The sign and stop command handlers carry some leftover clutter that makes the code harder to read. There is a `System.Net.Sockets` import that nothing in the file seems to use. The dialog variables have throwaway names like `dlg1` and `b`. `BkuCmdStop` also stores a constant in a local before returning it. Please tidy this up without changing any behaviour, so the signing flow is easier to follow and review. The same goes for the unused imports in the related data and card files.

In `BkuCmdSign.run`, when no card is selected yet, the code opens a `SelectCardsDlg` held in `dlg1`. It then opens a `BrowserViewer` held in `b`, and reads `sigList[0]` and `signingCertB64` from `b` to fill `signResp` after a `true` dialog result. Neither name says what the object is. `dlg1` suggests a `dlg2` that does not exist, and a one-letter `b` read several lines later in `sigList` access is easy to misread. I'll rename them to `dlg` and `viewer`. Both are locals confined to their blocks, so nothing else can reference them.

`BkuCmdStop.run` assigns `true` to a local `dialogResult` and returns it. There is no dialog there at all, so I'll return `true` directly. The method stays `async` and still returns `Task<bool>` with the same value.

The `System.Net.Sockets` using appears unneeded. I'll drop it and confirm the build still resolves every type. That also checks that no socket type, or an extension method from that namespace, is hiding in parts of the file I haven't reread. The same check applies to the `X509Certificates` import in the data file and the `SolviDor.Logging` import in the cards file.

This is a pure refactor, so behaviour is unchanged. Existing tests of the sign path and the cancel status code 4 should pass untouched. It would be worth pinning down that a stop command resolves to `true`.